The splash-damage routine in the BigDestroyer tower AI is hard to read. Its parameters and loop counters are named `_rr`, `_cc`, `_rrr` and `_ccc`. That makes it easy to mix up the target coordinates with the neighbour offsets when someone tries to follow the centre-versus-neighbour damage rules. The arc-height helper also converts degrees to radians with a hand-written pi-over-180 expression. I want the code to read clearly: names that say what is a row, what is a cell, and what is an offset, plus a plain degree-to-radian conversion. Gameplay behaviour must stay exactly the same.

`killAllOnTheWay` takes a target row and cell. It walks the three rows around the target, skipping any row key missing from `Global._mobs`, and for each row it walks the three cell offsets. For every mob it reads the mob's forward and backward cells and skips the mob if it is dead, in madness, or sitting on neither of the offset cells. Two more skips stop a mob being hit twice. An off-centre pass ignores mobs that also touch the centre cell. The +1 pass ignores mobs that also touch the cell to the left of centre. Full damage goes only where both offsets are zero; the doc comment says neighbours take half. That logic is subtle, and the names `_rr`/`_rrr` and `_cc`/`_ccc` differ by one character, so the exclusion checks are hard to verify by eye.

The cause is purely naming. I'll rename the parameters to `row` and `cell` and the loop variables to `dRow` and `dCell`, so the "d" marks an offset from the target. I'm not restructuring the loops or pulling the exclusion rules into helpers. A bigger rewrite could quietly change which mobs get hit. A strict rename keeps every comparison identical: `forward != cell + dCell`, `dCell != 0` against `cell`, `dCell == 1` against `cell - 1`, and the `dRow == 0 && dCell == 0` full-damage branch. The `Hashtable e` lookup by the stringified row key stays the same.

In `getPointOfFlying` I'll replace `(float)Math.PI / 180f` with `Mathf.Deg2Rad`. Both are the same degrees-to-radians factor as a float. There could be a last-bit difference in float rounding, but the result only sets the height offset of a visual arc, so that is harmless. The `Math` usage there may have been the only reason for a `using System`. I'll leave the imports alone, since other parts of the file probably still need it.

Because the parameters are only renamed, the signature keeps its order and types. Positional call sites compile unchanged, and C# callers only break if they pass arguments by name. I should grep for `killAllOnTheWay` to be sure nobody uses `_rr:` or `_cc:` named arguments. The variables are not used inside the loop body between the shown sections, so no uses there need renaming. Any missed `_ccc` or `_rrr` would fail to compile, which acts as a built-in check.

For a test, I'd set up mobs on the centre tile, on each neighbour, and on a mob whose forward and backward cells straddle two columns. Then I'd assert the same life totals before and after the change: full damage at the centre, half damage rounded down at neighbours, and no double hits on straddling mobs. For the arc, the test would compare `getPointOfFlying` heights at a few corner angles against the old expression within a small tolerance.